The modern collaborate/share panel still qualifies the configuration type as `TIProData.Configuration.ConfigurationType`. That name no longer matches where the configuration types live in the rest of the GUI. The panel should refer to the same namespace as its neighbours, so it builds consistently and stays readable.

In this file, two places check whether the request is a top list. One is the `Noun` property, which picks "top list" or "strategy". The other is the start of the share setup, which sets `alert` true for anything that is not a top list. Both spell out `TIProData.Configuration.ConfigurationType.TopList` in full. Elsewhere the same kind of reference is being moved to `CyleNia.ZenbeLio.Configuration`, for example in the odds-maker filter request and the single-stock window. Leaving this file on the old name would make it inconsistent with those files, and it may not resolve to the same type.

I'm keeping the references fully qualified, as they are now, and only changing the prefix. Adding a using directive would change what other short names in the file resolve to. The behaviour must not change: a null `_request` still gives "strategy", and only `TopList` turns off `alert`. A test should confirm that a top-list request gets the "top list" wording with alert false, and that a filter request gets "strategy" with alert true.